The config-loading code in the SQL Server, Oracle and SQLite controllers names its parsed out-variables inconsistently and cryptically (_i, UWAP_API_PORT, api, sah, d). Readers cannot tell what each holds. Rename them descriptively and consistently across the controllers, with no change in behaviour.

In the SQL Server controller, the API port is read from the ini file with int.TryParse into an out variable named _i, and on success it is assigned to _app._apiPort. The name says nothing, and the sibling controllers use other names for the same value: UWAP_API_PORT in Oracle, api in SQLite. SQLite also uses sah and d for the self-host and debug flags. I want one readable vocabulary, so the port becomes apiPort everywhere. Where SQLite's flags are touched, they become selfHostApi and debug.

This is purely a local rename. The TryParse calls, the keys read, and the assignment into _apiPort stay as they are. I leave the SQL Server _selfhostapi name alone because it already reads clearly enough. Each variable is scoped to its method, so the new names should collide with nothing. A build is the real check. An existing config-load test, if there is one, should still show the port and flags landing unchanged.